The leak-check workflow code no longer lines up with how workflow errors are modelled. It still imports the workflow types from the Common namespace and matches on ErrorMessage subclasses such as StateSetError and DoorOpenError. The workflow types now live in the Collection namespace, and termination errors arrive as a WorkflowErrorType union. Because of this, LeakCheckWorkflow fails to build or cannot classify errors. The wanted outcome is that a terminated leak check again maps a state-set, state-change, door-open, lockout or unexpected-data-type error to the right LeakCheckError. Other error kinds should keep falling back to the generic message, so the controller still gets accurate failure reasons.

At present LeakCheckWorkflow imports WorkflowTypes statically from TORRETO.DynamoCore.Common. When it meets a WorkflowError termination it switches on workflowError.item using type patterns over ErrorMessage.* cases. The other files moving alongside it show the workflow types referenced under TORRETO.DynamoCore.Collection.WorkflowTypes, with an error union named WorkflowErrorType whose case names differ. The plate quick-measurement code, for example, uses tags like SetStateError, StateChangeError, LockoutFailedError and UnexpectedCollectionDataType. The old ErrorMessage cases therefore no longer describe what the leak-check code receives, and I have to retarget both the using directive and the matching.

I'm matching on WorkflowErrorType with "when" guards on the generated Is* properties: IsSetStateError, IsStateChangeError, IsDoorOpen, IsLockoutFailedError and IsUnexpectedCollectionDataType. Nested case classes of an F# union aren't always exposed in a form that type patterns can target cleanly, while the Is* properties always exist. A switch over Tags, as the plate file uses, would also work. But the surrounding code here is already a pattern switch, and guards keep each arm on its own without reshaping the method. The unmatched-kind fallback at the end stays as it is, so error kinds added later still collapse to the generic text instead of throwing. Each mapping keeps its target: StateSetError, StateChangedError, DoorOpen, LockoutFailed, and the "Received unexpected collection data type while running calculations." workflow error.

I'm also making the class partial, matching the plate workflow class. This probably lets other parts of LeakCheckWorkflow live in a separate file, and whether such a file exists needs a look. A test should end a leak check with each of the five error kinds and assert the exact LeakCheckMsg failure produced. It should also check that some other WorkflowErrorType case, for example PersistentRejection, reaches the generic fallback.